The interop layer that sits between the F# simulation library and our C# code is being filled in. Its calling code treats Boxed<T0> the way F# code sees a union: it builds values with names such as Create, Of or Scalar, with Create overloaded for the one- to five-dimensional array types, and it reads a case's payload through an Item property. Boxed<T0> today offers only FromScalar and the cases' internal fields, so that code does not compile. Boxed should accept these construction and access forms without changing how values behave.

Boxed<T0> is an abstract union with six nested cases: ScalarCase, and Array1Case through Array5Case. Each case stores its payload in an internal readonly field, such as scalarValue or array1Value, which the DebuggerBrowsable attribute hides from the debugger. The only public construction path I can rely on is FromScalar, which returns a new ScalarCase. The case constructors are internal and pass a tag (0 for scalar, 1 for Array1, and so on) to the base. Nothing public reads a payload once it is boxed.

The new interop code is written against a different surface. Array1Ops.FromArray casts each Boxed<T> to ScalarCase and reads Item. Other callers probably build scalars under several names (Create, A, Of, NewScalar, Scalar) and build array cases through one overloaded Create. I could rewrite every caller to use FromScalar plus some new array factories. But the callers are spread over several new files, some of them large, and they follow the usual F# shape of a public Item per case. Adding the aliases on Boxed costs one line each and leaves the callers as written. Every alias goes straight to an internal case constructor, the scalar ones to the same one that FromScalar uses, so there is no second construction path that could drift.

On the cases I give each one a public Item that returns its stored field. Because each case is its own nested class, all six can use the name Item with different types, and there is no conflict. I also add internal accessors xg through xl, one per case from ScalarCase to Array5Case. What those names mean is unclear. I keep them internal because some internal caller probably refers to them, and I will check that with a search before I finish. The fields stay as they are and keep their DebuggerBrowsable attributes. The new members are read-only expression-bodied properties, so equality and hashing, which presumably read the fields, do not change.

Overload resolution on Create is the edge case to think about. When T0 is a concrete type such as double, Create(double) and Create(Array1<double>) cannot be confused. When T0 is object, or any type that an ArrayN converts to, passing an Array1<object> picks the Array1 overload, because an identity conversion beats a conversion to object. So a caller who meant a scalar holding an array gets an array case instead. Any caller that needs that meaning should use Scalar or FromScalar, which cannot be misread. I will note this in the summary comment rather than remove the overloads.

The other files only need to compile against this surface, but I still need to look at how those callers build array cases. If any of them uses a name other than Create for the array overloads, this set is incomplete. I should also confirm that no existing member of Boxed already uses one of the new names, such as a static Scalar or an instance Item on the base class, which would hide it or clash with it.

A test should build a value through each scalar alias and check that IsScalar is true, that Item returns the argument, and that the result equals FromScalar with the same argument under IEquatable. For each of Array1 to Array5 it should call Create and check that the object is the matching nested case and that Item returns the very array instance passed in. One more case should pin down the overload choice for Boxed<object>, so that any later change to the overload set shows up.